The raw-input reading code names its local variables in ways that hide what they are. The header size is called `since` and the query's return value is called `command`, which makes the two-call `GetRawInputData` pattern hard to follow. Renaming them to say what they hold would make the code safe to maintain without changing what it does.

Right now the method gets the size of `RawInputHeader` and stores it in `since`. It calls `GetRawInputData` with a null buffer so that `size` gets filled in, and keeps the return value in `command`. It goes on only when that is 0. Then it allocates `size` bytes, calls again with the real buffer, marshals the result into `RawInputData` and frees the memory. Nothing in that logic is wrong. The trouble is that `since` reads like a time value and `command` reads like an action code, when they are really the header-size argument and the call's result. I'll rename them to `headerSize` and `result`.

This is purely a rename: the flag 0x10000003, the zero check and the allocate/free order all stay as they are. I'll replace every use so that both calls pass `headerSize`. Related renames elsewhere in the project follow the same idea, such as `mtexdblock` to `createdNew`. Existing behaviour is the test: the project should build, and raw input should still parse the same way as before.